Comments in the test code still cite old, numbered source file names such as Testy.94.cs and Testy.2.2.cs. Those names no longer say where the referenced code lives, so a reader cannot follow the comment to the right place. The cross-references should name the file that actually holds the referenced code.

The comment above the DMUXAdr class says that elcor3_d_zakladni.PREP_S1_OFF performs the same steps, meaning it switches off DMUX1 and DMUX2 and sets the DI pins to DMUX2. It points to Testy.94.cs for that routine. The code is probably being split into files named after their content, so the numbered name points at a file that either no longer exists or no longer holds PREP_S1_OFF. I will change the reference to elcor3_d_zakladni.PREP_S1_OFF.cs. The description of the DMUX behaviour and the HOTOVO = DMUX1, DI = DMUX2 mapping stay the same.

The same stale reference appears elsewhere. The BIN summary cites Testy.2.2.cs for the AMR03 nulovani bit and will now point to AMR03.Parametry.cs. Other comments probably still need a search for leftover Testy.N.cs names. This is a comment-only change, so no test applies. The one check is that each cited file exists and contains the routine it is said to contain.